The printer form in the desktop editor opens modal message boxes (warnings about print settings and FTP print errors) and reads registry keys to list files, but never releases them. Over a long editing session these leaked window and registry handles pile up. Each message dialog and each registry key the form opens should be released once it is no longer needed, with no change in what the user sees.

The form creates frmMensajeUnicoOk instances in several places: the print warning that uses the "Frm_Message_Title_Warning" title, and the "Frm_Print_Error_FTP" error shown in two different branches. Each is shown with ShowDialog() and then dropped. A form shown modally is not disposed when it closes, so its window handle and resources stay alive until the finalizer happens to run. The method that builds the fileNames array opens registry keys rk and rkUser and returns without closing them, so those handles leak the same way.

The fix is to call Dispose() on each dialog right after ShowDialog() returns. In the FTP error branch, that must come before the form's own Close(). For the registry keys I call Close() just before returning the array, using the null-conditional form because either key can be null when the subkey does not exist. Wrapping everything in using blocks would be neater. Explicit calls are the smallest change, though, and they match how this code is written. A try/finally would also cover exceptions, and it is worth checking whether the registry reads can throw. A test should confirm that the dialogs still appear and behave as before, and that a missing registry key still gives an empty or partial list without a null-reference error.